When a view first appears, it picks the help message screen by casting the Core.Ecran choice to int and back to Core.Ecran before calling Core.ShowHelpMessage. That round trip is noise and hides the type. Please make it pass the enum straight through, with no change in behaviour.

Today the first-appearance branch decides between Core.Ecran.SeriesJouees and Core.Ecran.Resultats based on vm.IsSeriesJouees. It stores the result as an int, starts vm.DoRefresh(false) on a background task without waiting, then casts the int back to Core.Ecran for Core.ShowHelpMessage. There is no bug here. The conversion just adds clutter and would hide a mismatch if the values ever drifted apart. I'll keep the value typed with var, so the ternary yields Core.Ecran and the call takes it as is. The order also stays as it is: the refresh is kicked off first, and the help message is shown while it runs.

A sibling view has the same int-then-cast pattern, starting from 0 rather than a named member, and it gets the same treatment. That one should default to Core.Ecran.Resultats. I'm assuming the old 0 mapped to Resultats, which I still need to confirm against the enum's underlying values. If they don't match, behaviour there would change slightly. I'm not planning a dedicated test. A quick check that both flag states still show the matching help message is enough.